Assigning a null quantity crashes with a null reference error instead of giving the usual "empty value" validation error that an empty string gets. A null or missing quantity should be reported through the same validation exception, so callers can handle both cases the same way.

Right now the quantity validation first calls value.ToString() to swap "." for the local separator. A null value therefore fails before any check runs. The later guard, value == null | value.ToString().Equals(""), uses the non-short-circuit |, so even if it were reached it would still call ToString() on null. The S_Excepcion carrying mMsgVacia only ever fires for an empty string. I turn null into "" before the separator replacement. Null then goes through the split, the decimal count and the emptiness check the same way "" does, and ends in S_Excepcion("E", mMsgVacia). I also change | to || so the null test really protects the ToString() call, even though value can no longer be null at that point.

The literal string "null" keeps its own separate check. A test should assert that null and "" both raise S_Excepcion with the empty-value message, and that a normal input such as "1.5" still splits and counts decimals correctly.